The battle calculation code is full of bare numbers: -1 for "no index", 3 for where enemy divisions begin among the battle slots, and 6 for two unrelated things, the number of battle divisions and the number of units per division. This makes the target encoding, slot loading and backup sizing hard to read, and changing the battle layout would mean hunting down every literal. I want these literals replaced with the shared named definitions used elsewhere in the battle system, so that the meaning is explicit. Battle behaviour must stay exactly the same.

The battle calculation class hard-codes its layout in several places. Loading battle divisions skips entries equal to -1, puts player divisions in slots 0 to 2, and puts enemy divisions from slot 3 on. BackUpDivision creates 6 backups. The target lists start filled with -1. Targets are packed as a global division index times 6 plus a unit index, with 3 added or subtracted to move between the enemy-local and global division numbering. The H104 paralysis check tests divTo.index against -1. None of this is wrong, but the same literal carries different meanings depending on where it appears.

The 6 is the biggest problem. In BackUpDivision it counts the six battle divisions. In SetTaegrtList, SetPlayer2EnemyTarget and GetPlayer2EnemyTarget it is the per-division unit stride. Anyone changing one of these has no easy way to tell which 6 they are looking at. The other battle files are being moved onto DataSetDef names at the same time: ConvertLocalLocation and ConvertGlobalLocation now use DIVISIONDATASET_DIVS, the side loops use BATTLECALC_BATTLEDIVISION_COUNT_ONESIDE and MIN_BATTLECALC_BATTLEDIVISION_ENEMY, and the skill executor subtracts MIN_BATTLECALC_BATTLEDIVISION_ENEMY when it decodes targets. If this file keeps its literals, encoding and decoding can drift apart.

I will map each literal to the constant that matches its role, not its value. The -1 sentinels become DataSetDef.NONINDEX. The enemy start slot of 3 becomes MIN_BATTLECALC_BATTLEDIVISION_ENEMY, both in the loading loop bounds and in the offset arithmetic in SetTaegrtList and GetPlayer2EnemyTarget. The backup count becomes BATTLECALC_BATTLEDIVISION_COUNT. Every multiplier that packs a unit index becomes DIVISIONDATASET_DIVS. Another option is a private constant in this class, but that would create a second source of truth next to the DataSetDef names the sibling files already use, so I will use DataSetDef.

The edge cases come from keeping the arithmetic exactly as it is. SetPlayer2EnemyTarget multiplies target by the stride without adding the enemy offset, while SetTaegrtList adds it. GetPlayer2EnemyTarget subtracts (d + offset) times the stride using the caller's own slot d. I am only renaming here, so every expression must keep its structure and only swap literals for names. Whether these asymmetries are intended is a separate question that still needs a look. The explanatory comments keep their worked numbers, such as (1 + 3) * 6 + 2 = 26, and those remain correct only while the constants hold those values.

What else needs to change: I need to confirm in DataSetDef that NONINDEX is -1, that MIN_BATTLECALC_BATTLEDIVISION_ENEMY is 3, and that BATTLECALC_BATTLEDIVISION_COUNT and DIVISIONDATASET_DIVS are both 6. If any of them differs, this is no longer a pure refactor. I also need a sweep of this file for any remaining 3 or 6 that belongs to the same layout. The matching call sites in the skill executor and the location helpers are already being converted.

A test should pin down the encoding round trip. Enemy division 1, unit 2 should encode to 26 in SetTaegrtList's scheme. Decoding 26 with ConvertLocalLocation should give division 4 and unit 2, or division 1 when localDiv is true. GetPlayer2EnemyTarget(0) on a stored 26 should return 8. BackUpDivision should produce six entries. Loading a battle with an enemy list entry of -1 should leave that slot untouched, and a new target list should contain only -1 values.